Two problems on the way into the game. On the web build, the "more Ralnozo" cross-promo button opens a URL with no scheme, so the browser may treat it as a relative path. The story intro clip can also start playing a second time after it finishes. The link should be a full https address, and the intro should play exactly once.

In GAFVideo, the end of the clip clears _isPlaying so that finishing is not detected again while the next scene loads. Once that flag is false, the next frame sees a loaded movie that is not playing and calls play() again, so the intro restarts before the scene switch. I am adding a separate "has played" flag that is set alongside the reset. I am not leaving _isPlaying set, because that reset is what stops the finish check from firing again. Both the gafMovie branch and the gafBakedMovie branch need the same guard. In BasicButton, the web branch passes a scheme-less string to Application.OpenURL, so I am prefixing https://.

The menu tests should pin both fixes down. The existing Ralnozo test should expect the https URL in the application log. The start-game test should check that the log holds exactly one "[gaf] play storyOpen" line once the player exists, which catches any replay between the intro ending and the game scene loading.